The pending change list's cell conversion handlers still switch on the old Infragistics ConversionDirection values (ToList, ToDisplay), which no longer match the direction names the grid now uses. The block and action columns should show their converted text again while edited values stay unchanged.

In PendingChangeList, two grid value converters switch on e.Direction. The ToList case marks the event handled and returns e.Value unchanged, so editing or filtering keeps the numeric block id rather than the code. The ToDisplay case looks up the block in _blocks, or maps row.pce_action to display text. Other controls in this project are moving from their old direction names (DataSource/ListObject, ToDisplay/ToComparable) to EditorToOwner and EditorToDisplay, so the old names here probably no longer fit. If they still compile but no longer match, the conversion never runs and the cells stay raw.

I map ToList to EditorToOwner and ToDisplay to EditorToDisplay. That keeps the same pairing the file-size converter in another file uses: pass the value through toward the owner, convert it for display. I leave the case bodies alone. That includes the noted edge case where a blk_id with no entry in _blocks makes the indexer throw, and the catch path leaves the cell unconverted. A test should check that the block column shows the code while filtering still uses the id. It should also check the action column's text for each pce_action value.